Loading a saved level can leave the level file open if reading it throws partway, for example on a corrupt or truncated file. The file then stays locked and later saves or loads may fail. Separately, the temporary level file is written and read at a path built by gluing the cache folder and the file name together with no separator. Both should behave correctly.

In the SaveMode.File branch of the load path, I open a FileStream on files[currentFileSelected], wrap it in a BinaryReader, call Load, and only then close the reader and the stream. If Load throws on a bad or truncated file, neither close runs, and the handle leaks until the garbage collector finalizes it. Wrapping Load in try/finally and closing both in the finally block releases the handle on every path. Using blocks would do the same, but try/finally keeps the existing close order and the shape of the code. The exception still propagates, so ResetUndo is skipped on failure, which seems right: the load did not happen. The Temp branch keeps its plain sequence for now, because that file is written by our own TempSave.

The temp path is Application.temporaryCachePath plus "tmplevel.lev". I expect temporaryCachePath has no trailing separator, which would put the file next to the cache folder instead of inside it. Path.Combine fixes that, and it has to change in both the temp save and the temp load so the pair still matches. Path probably needs a System.IO import, which the FileStream use suggests is already there. Tests should check that a failing Load still releases the file, and that a temp save followed by a temp load round-trips.